The manual invoice screen rounds pending hours and the pending billable amount (hours × rate) to whole numbers. Time entries totalling 7.25 hours show as 7, and amounts lose their cents, so invoices disagree with the time records. The billed-to-date figures written to the transaction row also do not seem to reach the database. Hours and amounts should keep their fractional values, and the updated totals should be saved.

The pending-hours query returns Sum of TEHours for the transaction's 'P' time entries, and the pending-amount query returns Sum(TEHours*TEBillRate). Both results go through lngHrs, which is declared Long. The existing comments admit that this rounds, for example 7.25 to 7, and that the amount is rounded to whole units. The cause is only the declared type, so I am changing lngHrs to Double. I keep the name, even though the "lng" prefix is now misleading, because renaming means touching every use in a long procedure for no gain in behaviour. The values already flow into Double variables such as dblHrsWorked, so nothing downstream should need a cast. The comments that describe the rounding must go, because they will no longer be true. I still need to check that nothing later expects lngHrs to be integral, such as a format string or an integer comparison.

The second problem is in the block that fills the calc…BilledToDate columns on dr(0). It calls EndEdit and then rsTrans2.AcceptChanges(). AcceptChanges marks the row as unchanged, so a later DataAdapter update would probably see nothing to write and quietly drop these totals. I am removing that call so the edits stay pending. Tests should check that entries summing to a fractional number of hours, and amounts with cents, come through exactly. They should also check that the modified rsTrans2 row is still marked Modified after this block and gets persisted.